AI cars that stand still or creep at an intersection's stop line never decide to cross. Their estimated times to reach and clear the intersection are computed from their current speed, which is zero or near zero, so they come out infinite or absurdly large. The car then waits until every other car has passed, even cars that are still far away. This happens at both biased and equal intersections. A stopped car should estimate its crossing times from a realistic crossing speed, and it should go when the gap allows.

In HandleBiasedIntersection, timeToStopLine is distanceToStopLine divided by belief.Vehicle.Speed. The center and end times then add lane distances, divided either by speedOnIntersection or by the current speed. At zero speed this yields infinity, or NaN when the distance is also zero. Every "timeToEndIntersection > other" check then blocks the crossing, so a car waiting at the line can never clear itself to go. The equal-intersection plan has the same division and the same flaw, so it needs the same fix.

I can't simply special-case zero, because a car crawling at 0.1 m/s is just as stuck. My fix is to use a floor speed of Mathf.Max(Speed, speedInCorners / 3.6f * (1 + Driver.Haste)). This is the corner speed converted from km/h to m/s and scaled by haste, which is roughly the speed the car will actually cross at. A faster car keeps its real speed. The speedOnIntersection branch now compares against this floored speed rather than the raw one, and the else branch divides by it too, so the straight-lane path also stays finite. The floor is positive as long as speedInCorners is positive. I still need to check that speedInCorners is always set before this code runs.

The test should reproduce the deadlock. It places one car standing at the south stop line of an equal intersection and another coming from the east at 10 m/s, 70 m before its own stop line. The test should assert that the standing car crosses while the other car is still east of its lane, rather than waiting for it.